Several list, transform and vector helpers can only be called as static methods on CommonMethods, while the rest of the toolkit offers extension-method forms on CommonExtensions. Callers want the same helpers available as extension calls for consistency and more readable call sites.

CommonExtensions already wraps some behaviour as extension methods; the nearby method, for example, calls SetLayerRecursively on each element. Other helpers still exist only as static methods on CommonMethods: RemoveListWithDestroyObjects, MoveElement, RemoveAndDestroy, SetZToTransformPosition and Vector3Multiply. Callers therefore have to switch between the two styles. I will add thin extension wrappers that forward directly to the CommonMethods versions. I won't copy the logic, so there stays a single implementation and its behaviour cannot drift apart. The wrappers keep the same return types: the list-returning ones return whatever CommonMethods returns, and the void ones return nothing.

I still need to confirm the exact CommonMethods signatures, in particular the generic MoveElement<T> and the List<GameObject> overloads, so that overload resolution picks the intended method. I won't change any existing callers. A test should check that each extension gives the same result as its static counterpart. For example, MoveElement should reorder the list the same way, and Vector3Multiply should multiply component by component if that is what the static version does.